The MPR viewer keeps the size of its slice sampling grid, its width and height in samples, in two properties whose names say nothing about that role. One reads like a count of pending mouse clicks and the other like the currently selected handle. These values drive slice spacing, the fit scale between pane and image, cursor and ROI mapping, and the render-size status text, so the misleading names make this code hard to read and easy to misuse. The properties should be named for what they hold, with no change in behaviour.

Right now, when the viewport size is computed, the window takes the larger of the volume's largest voxel dimension and MaxImageSize and clamps it between 256 and MaxImageSize. The comment there notes that this always yields MaxImageSize unless MaxImageSize is itself below 256. The result goes into PendingClickCount, and SelectedHandle is then set to the same value so that the sampling grid is square. From there the pair is passed as the output width and height to volume.ComputeSliceSpacingCore, used as divisors in the fit factor for crosshair and overlay placement, used to find the image centre when mapping screen points into the volume, used in the ROI sampling scale, and shown as the render size in the title and status text.

Nothing in that data flow has to do with clicks or handles. The names are simply wrong, and anyone reading the fit computation sees width divided by a "pending click count". That hides the arithmetic and invites someone to reuse the property for actual click tracking. I want the names to say render width and render height, in line with the comments, which already talk about the output size and the sampling counts per axis.

I'm choosing a straight rename over two alternatives. One is a pair of well-named wrapper properties that forward to the old ones. The other is local variables at each use site. Both would leave the misleading names in place as the real storage and give two names for one value. The use sites are scattered across several partial-class files, including the slice transform, the screen-to-volume mapping, the ROI sampler and the status update. So the declarations and every reference have to move together, and comments that mention the old names, such as the note about the image size in the screen-to-volume mapping, need updating too. Before renaming, I also need to check that nothing in the project really uses these properties for click counting or handle selection. If something does, a blind rename would silently merge two concepts.

Behaviour has to stay exactly the same. The floors stay as they are: Math.Max(2, …) in the spacing calls, Math.Max(1, …) in the fit divisors, and the fallback to 1.0 when the fit is below 1E-06. The ROI scale that divides by the grid size with no guard stays untouched as well, since changing it would be a separate fix. The status text still shows only the width value, which matches the height today because the grid is square.

A test should check that a loaded volume yields a render width equal to MaxImageSize (under the clamp noted above) and a render height equal to the width. For a given pane it should also check that the slice spacing and fit factor, and therefore screen-to-volume positions, match what the code produced before the rename. Finally, the render-size text should still contain that same number.